Several Modbus methods assign a freshly built response object to a local variable and then return that variable on the next line. The extra variable adds noise. The code should return the value directly, with no change in behaviour, and this should be done consistently across the communications code.

In the communications class, the connect handler records the child connection in OpenChildConnections. It then creates a ModbusConnectResponse from the request's DtmSystemTag and Address, stores it in modbusResponse, and returns it. The disconnect handler does the same with a ModbusDisconnectResponse built from request.CommunicationReference. Neither local variable is used for anything else. No logging, no mutation, no breakpoint-friendly logic sits between the assignment and the return. Returning the construction expression directly is therefore equivalent and reads better.

I won't go further and convert these methods to expression bodies, because they contain real work: adding to the dictionary and the conditional Disconnect().Wait(). The same pattern appears elsewhere. It shows up in the TCP address return and in the write-register GetModbusResponseValue lambdas, where the "as" cast still yields null on a mismatch. I'll tidy those sites together. No new test is needed. The existing connect and disconnect tests should keep passing, and they should confirm that the returned responses still carry the same tag, address and reference.